Three problems with the spell checker. Assigning a new form to Form leaves the old form still listening for keys, and each assignment stacks up another handler. A key pressed on a form with no focused control throws an exception. And isWordSpellingCorrect rejects a capitalised word like "Cat" even though the interactive spell check accepts it. All three should behave sensibly.

The Form setter ignores null. Otherwise it stores the form and subscribes frm_KeyUp to its KeyUp event, but it never unsubscribes from the form it held before. The old form keeps firing into the checker, and assigning the same form twice makes it fire twice. I will detach the handler from the current frm before replacing it. Because delegate equality compares target and method, a fresh KeyEventHandler wrapping frm_KeyUp matches the one that was added, so the unsubscribe works. Reassigning the same form then leaves exactly one handler. Separately, frm_KeyUp calls frm.ActiveControl.GetType() without checking for null, so a form with nothing focused throws. The right response there is to return early, because there is nothing to check.

isWordSpellingCorrect only accepts an exact, case-sensitive match among the proposals, so "Cat" fails when the dictionary holds "cat". I will also accept the word with only its first letter lowered, which matches how the spell check treats capitalised words. Lowering the whole word would wrongly accept odd mixed case. Tests should assert that "Cat" is correct and "hosue" is still wrong. They should also check that a key on a newly assigned form with no focused control does nothing.